The partner publisher's fields in Var carry the prefix "telbetor", although the partner is Ketchapp. This covers the GDPR opt-in, the square-ad wait settings, the three social-follow flags and the follow-availability check. The names do not match the publisher the game works with, which makes the code confusing. They should use the Ketchapp name, with the game behaving exactly as it does now.

In Var, the publisher-related members are telbetorGdprOptIn, telbetorSquareWaitTime (6) and telbetorSquareWaits (0). The follow flags are telbetorFbFollow, telbetorInstagramFollow and telbetorTwitterFollow. TelbetorFollowAvailable() returns true if any one of the three follow flags is still false. I plan a pure rename to ketchapp/Ketchapp and keep every default value and the logic of the check. I am not adding aliases or wrappers under the old names. Those would leave two names for one thing, and the new SaveData class already declares ketchappFbFollow, ketchappInstagramFollow and ketchappTwitterFollow, so Var has to match it.

Every caller of these statics has to be updated in the same step, or the project will not compile. This includes UI code for the follow buttons and the GDPR popup, ad timing code, and SaveData's copy methods. I still need to check whether any PlayerPrefs keys or other persisted names contain "telbetor". If they do, existing players could lose their follow state, so those keys either keep their old strings or get a migration. A test should check that KetchappFollowAvailable() is false only when all three flags are true, and that the follow flags survive a round trip through SaveData.